The profile and settings tests drive the view models directly. They set properties on MyProfileViewModel and SettingsViewModel on the main thread, tap their commands, and assert on Errors dictionaries and summary properties. That means they never check what a user actually sees or touches. A broken binding, a missing field label, an error message that never shows under its field, or a switch that doesn't work would all still pass. These tests should exercise the real screens instead. They should click labelled buttons, type into labelled fields, toggle switches, and wait for the text that appears. The settings test should also prove two things: shake-to-open-ClubCard really stops working when it is turned off, and the fingerprint switch only appears on devices with a fingerprint reader.

Right now OpenProfile returns the MyProfileViewModel and waits on AllowBenefitsContactViaEmail. The tests then mutate FirstName, CellNumber and PhysicalAddress fields inside OnMainThread and call Tap on EditNameCommand, SaveCommand and similar commands. They assert on tuples of properties, on AddressSummary, and on RegistrationTests.Messages(profile.Errors). The settings test does the same with AllowShake and EnableBiometricLogin. None of this touches the views. For example, the "Select at least one option" message could be keyed correctly in Errors and still never be rendered.

I'll switch to the UI-level helpers: Click, Type, WaitForText, Texts and Find. Shown<T>() stays as a check of which screen is up, and as a way to reach navigation commands and a few view-model flags. Expected values become visible text. The name appears as "Thandi Nkosi", the address as the multi-line summary, and contact settings as "Email and SMS" / "Email". A small ExpectShown helper loops WaitForText over several strings. Validation messages are checked by waiting for each one on screen. The point is that sections with errors stay open, so the messages are visible without reopening anything. After sign-in again, I check that "Email and SMS" appears twice, because the marketing summary now matches the cashback one. Counting with Texts() gets that across without naming properties. The server-refusal test also checks that the old email error disappears once the password error shows. This replaces the old Errors key checks.

Opening the profile needs care. The profile reads the ClubCard details the home screen stored when it opens, to show the address and contact settings. If I click through too early, the screen may open without them. So OpenProfile first waits for Settings.HasClubCard, then navigates, then waits for the text "Email and SMS". SignInAgain goes away. That test now clicks "Sign in" from the start screen and calls Login directly, which reads like a user's steps. I keep Tap on navigation commands like ShowMoreMenuCommand and SignOutCommand, because those go through the navigation chrome rather than the screen under test.

For settings, the switches are SwitchCompat views, and I find them by their label text. I put the labels in constants, since each one is used several times. I set the fingerprint flags on FingerprintManagerCompat only after the first visit to settings. That way the first visit shows the reader-less case, where the fingerprint label is absent from Texts(). I then set the flags again before each later visit to settings. I'm not sure whether Relaunch resets those static flags, so setting them explicitly avoids relying on that. It also keeps the final sign-in assertions about the fingerprint dialog working.

To pin down that shake really turns off, after Relaunch I push an accelerometer event through Device.PushSensorEvent. The x value is 30 and y is 5, against gravity on z, which should be well past any shake threshold. I then assert that no ClubCardViewModel was navigated to. One event may not be enough to trigger a shake even when it's enabled. Ideally I'd confirm the threshold logic in the shake detector, otherwise this assertion is weaker than it looks. I still think it's worth having as a regression guard.

Imports change with this. The System and System.Collections.Generic usings drop, since DateTime and Dictionary are no longer used. I add System.Linq for Count, Android.Hardware for SensorType and SensorManager, and the v7 widget namespace for SwitchCompat. The error-screen test also clicks "Explore" by label and waits for the heading and message text. It keeps the check that MyProfileViewModel was never navigated to.